Scene-based tests are flaky and depend on the order they run in. Work that the scene code hands off to background threads may not run on the test's thread. The result depends on which test ran earlier. Tests opening a scene should behave the same whatever runs before them, and should not leak that behaviour into later tests.

Today the scene test base's OpenScene boots, creates the error popup, the drag-and-drop manager and the entity visualizer, and then opens the scene. The teardown unloads the active scene and clears ScenePresenter.instance. Nothing sets how AsyncThread dispatches work. Code that goes through AsyncThread probably assumes a particular main thread. The test's thread acts as the main thread, but which thread that is seems to depend on whichever test ran before. So continuations can land elsewhere or race with the assertions.

Rather than pinning down which thread counts as main, I'll set AsyncThread.ForceRunOnSameThreadForDebugging to true right after Boot in OpenScene. That is early enough that the views created next and the scene load already see it. I'll reset the flag to false in Dispose, so tests that don't use this base aren't affected. A test should check that a scene-opening test passes both alone and after other tests. Some tests may have been setting things up to cope with this and will need a look.